Several of the forge game's core types still carry a leftover "GPT6" prefix: GPT6ForgeRoom, GPT6ForgeAudio, GPT6Sword, GPT6FirstPerson, GPT6ItemSlot, GPT6WeaponRackSlot and GPT6ForgeInteractable. Every newer component, such as the language menu, fonts, atmosphere, HUDs and presentations, already uses a plain Forge prefix. The mix makes the code harder to read and search, and it leaks an unclear label into the public surface. The core types should carry the same Forge-prefixed names as the rest of the project. Gameplay, menus, sound cues and saved data must behave exactly as they do now.

The language menu keeps a reference to the owning room as a GPT6ForgeRoom field, takes it in Initialize, and plays GPT6ForgeAudio.Cue values in four places: MenuOpen when it opens, MenuClose in GoBack and again in Close, and MenuClick when a custom button is pressed. Everything else it touches on the room is reached through members: player, sound, view, runComplete and dragon. Those members are named without any prefix, so only the type names need to change here.

The need is naming consistency. The core room, sword, audio, player and slot types use the GPT6 prefix, while every helper around them is named Forge-something. I am renaming GPT6ForgeRoom to ForgeRoom, GPT6ForgeAudio to ForgeAudio, GPT6Sword to ForgeSword, and the rest in the same way. Each file that refers to one of these types has to follow, and this menu is one of those files. For the menu the work is mechanical: the field type, the Initialize parameter type, and the qualifier on the Cue enum.

I thought about keeping the old names alive as aliases or thin subclasses for a transition period. I am not doing that. The types are sealed MonoBehaviours that live inside this project, and two names for one component would bring back the confusion I am trying to remove. A clean rename in every file at once is simpler, and the compiler will report any reference I miss.

Unity needs care that a plain C# rename does not. A MonoBehaviour's class name has to match its script file name, so each renamed class needs its file renamed too. The file's .meta GUID has to stay the same, otherwise scene and prefab references to the component break. The other renamed files appear as moves, which fits that. Serialized fields on the room, such as player, sound, shopSlots, rackSlots and swordPrefab, keep their field names, so inspector wiring probably survives as long as the GUIDs are kept. The Cue enum members keep their names, so the menu still plays the same sounds.

Saves are the main edge case. The sword's Place enum is documented as saved as an int, and its order is save data. The rename leaves the members and their order untouched, so that stays stable. I still need to check whether any save or reflection code stores type names as strings; if it does, old saves would fail to load. I should also search for GetComponent calls, FindFirstObjectByType calls and string references to the old names, for example in editor scripts or scene-building code, because the compiler will not catch string lookups.

For verification, the project should compile cleanly after the rename, with no remaining references to the GPT6 names. A play-mode test should open the scene and confirm that the room component is found and that its player, sound and view references are still assigned. It should then open the menu, step back through GoBack and close it, checking that Time.timeScale and AudioListener.pause are restored and that no null reference is thrown when a cue plays. Loading a save written before the rename should put swords back in the same places.